The money/receipt lookup query returns every matching row from the money table, with or without a search filter. On large ledgers this loads far more entries than the picker needs, which makes it slow. Results should be capped the same way other lookups are, in both the filtered and unfiltered cases.

Today the command text selects MoneyId plus a display string from money, restricted to MoneyIn, MoneyOut and Invoice-type rows. When SearchStr is non-empty it is prepended to the WHERE clause and the statement ends with a semicolon. Otherwise the statement has no terminator. Neither branch caps the row count, so the whole matching set comes back. A Limit value is already in scope in this method, and I will append it to both branches. In the search branch it has to go before the trailing semicolon, or the clause lands outside the statement. In the other branch it goes at the end.

I will probably apply the same edit to the matching query in the GARDETIA class so the two stay consistent. That copy lowercases the command and rewrites "like" to REGEXP afterwards. Whatever Limit holds must survive that rewrite, and I should check its definition. A test should confirm that both branches produce a single valid statement. It should also confirm that the row count never exceeds the limit, and that an empty Limit leaves today's results unchanged.